A reservation made on a table that has just been created and not yet saved is stored without a link to that table. It should end up pointing at its table once everything is saved. The reservation export should also carry two more columns.

Reservations keep a TablePlanID that points at their table. A table that is still new has no dbid until it is saved, so a reservation added to it keeps TablePlanID 0 and is written unlinked. I can't set the ID when the reservation is created because the number doesn't exist yet. So I fill it in when the reservation itself is written: if TablePlanID is still 0 and Parent and Parent.Parent are not null, I take Parent.Parent.Dbid, then call the base write. This follows how another class fills CashStationID from Parent.Parent in its own write. A reservation that already has a TablePlanID is left alone.

This only works if the table is written before its reservations, so that Dbid is set by then. That order probably holds, but I still need to check it. The export header grows from three to five columns, adding labels 22 and 313. ToExportString has to produce the same columns in the same order, and I need to check it. A test should add a reservation to a new table, save, reload, and expect TablePlanID to equal the table's Dbid. It should also check that the header and each row have the same number of columns.